When a saved system configuration is loaded, devices are moved into the selected list under the XML element's local name rather than the device's display name from the available-devices list. The selected devices should appear with their proper display names, matching the available list.

Right now, for each device node under SystemConfiguration, the loader parses the Guid and instance attributes. It then loops over theListBoxDataCollection, compares fGuidList[i] against the Guid, and on a match calls MoveIntoSelectedDevice with deviceConfigNode.LocalName. That local name is only the XML tag, not the user-facing device text, so restored entries get the wrong label. The loop also takes its bound from theListBoxDataCollection, while the index feeds fGuidList. It is probably meant to line up with the rows of the available-devices table.

I'll take a copy of the DataTable behind lbxAvailableDevices once, before walking the nodes. Then I'll loop over its rows and pass Rows[i]["Text"] as the name. Copying matters because MoveIntoSelectedDevice probably changes the live DataSource as devices move. Reading the live table while it changes could shift the indices or skip rows.

The copy assumes the copied rows stay in the same order as fGuidList, and that a "Text" column exists. Both still need a look.

A test should load a config holding a known Guid and instance, then check the selected entry shows the device's display text. With two devices in the config, both should still resolve correctly.